The C22 screen tests cover importing sales data, but nothing exercises the delete side of the screen. Deleting imported sales asks the user to confirm with a Yes/No box, and the test helper can only close message boxes, so the confirmation cannot be answered and the delete never runs under test. I want tests that import two sales slips dated today and yesterday, then delete them. One test deletes the whole import for today's import date. Another deletes by a single slip number and checks that only that slip goes.

The existing tests in C22Tests drive FRM_C22_001 through the shared helper WithMessages. It invokes a private handler such as btnImport_Click and runs a timer that collects the text of any message box that opens. It then closes the box with frm.Close. That works for information messages like the import result "2件中2件を取込みました。". The delete path on the same screen asks for confirmation first, and a box closed that way probably does not count as "Yes". So the handler would likely take the cancel branch and delete nothing. That is why no delete test exists yet.

I am adding an optional PI_Answer parameter to WithMessages. It defaults to DialogResult.None. When it is None the helper behaves as it does now. When it is set, the helper sets box.DialogResult to that answer through BeginInvoke, which ends the modal loop with that result instead of a plain close. An optional parameter keeps every existing caller unchanged. I capture frm in a local variable, box, before the lambda so the queued call refers to the right form. A separate helper only for confirmations would duplicate the timer and field-scraping logic, so I am not writing one. One limit: the same answer is applied to every box that opens during the action, including the final "completed" message. Setting Yes on an OK-only box should still just dismiss it, but I should check that the screen's message routine copes with that.

For the test data I need two distinct slips. ImportTwoSlips writes a Shift-JIS CSV with two rows for the same customer and item. The first row is dated today and the second yesterday, with different quantities and amounts. It sets the import options (sales, no header ID row, comma separator, Shift-JIS) and imports the file. It then returns the DEN_NO values from D11_URI_HD, filtered by KAISYA_CD and TOKSK_CD and ordered by DEN_YMD. That ordering makes nos(0) yesterday's slip and nos(1) today's, so the by-slip test is deterministic. Because both rows come from one import, both slips carry today's import date even though their sales dates differ. That is exactly what separates "delete by import date" from "delete by slip".

DeleteImported opens a fresh form, selects radDelete_Uri and puts the slip number (or an empty string) in txtDenNo. It then calls btnDelete_Click with DialogResult.Yes. The comment says the import date defaults to today, which I rely on rather than setting a date field. I should confirm the screen really defaults it that way.

There are two tests. The first imports, deletes with an empty slip number, and expects "売上データの削除が完了しました。" among the messages and no slips left for the customer. The second deletes CStr(nos(1)) and expects only nos(0) to remain. That pins down that a slip number narrows the delete rather than being ignored. Both depend on AddMasters and the per-test cleanup leaving no prior D11 rows for C_TOK, which I should check.